On the city map, picking a job that hides the optional gear section or shows its "none" label leaves the next job's panel wrong. The section stays hidden, or the none label stays visible, even when that job offers optional items. Each job's panel should show its own state no matter which job was shown before.

SetMissionContent only ever turns the optional gear section off. When the first optional item entry is empty, or more than one accomplice is required, it deactivates "OptionalGear" and the related "OptionalGearHighlight" object. Some jobs also enable the m_optionalItemsNone renderer. Nothing turns these back on, so the state leaks from one job to the next. Flagging a "hidden" state elsewhere would only add bookkeeping. Instead I reset at the top: activate both objects and disable the none renderer, then let the existing conditions hide or show them as needed. That keeps each job's display depending only on its own data.

The map test should cycle through the jobs. Tutorial_Alarm should leave OptionalGear inactive. Generic_Cop_FollowPath should show the none label. Returning to Generic_Cops_SquareAndAlleys should give an active section with the label off, plus the existing check for a single SafeTool widget.